The packet header, packet footer and transmitter info initialisers size their byte arrays with bare numbers (5, 2, 20, 10). The same widths are already declared as named length constants elsewhere in the file. If one of those widths changes, these constructors silently disagree with the rest of the protocol code. The widths should have a single source of truth so the layout stays consistent. Behaviour must not change.

Today the PacketHeader constructor allocates dataLength as a five-byte array and block-copies exactly five bytes from the caller's buffer. PacketFooter allocates two bytes each for sequenceNo, checkSum and delimitter and copies two bytes of sequenceNo. TransmitterInfo_init allocates location at 20 bytes and upperText and lowerText at 10. Names for these widths already exist in the class: dataLength_Length, sequenceNo_Length, checkSum_Length, delimitter_Length, location_size, upperText_size and lowerText_size. They are probably used wherever the packet is serialised or parsed. I want to check their current values, which should be 5, 2, 2, 2, 20, 10 and 10, so that swapping them in changes nothing. The risk is a literal that has drifted from its constant, which would mean a real mismatch somewhere else. I will leave address at 4 because I am not sure a matching constant exists.

I am replacing both the allocation size and the BlockCopy count with the same name. If the two can drift apart, the copy either overruns the new array or leaves trailing zeros. The hardcoded checkSum[0] and [1] writes and the two delimitter bytes still assume a width of 2. That is fine at the present value, but I note it. I also notice upperColor is assigned twice in TransmitterInfo_init; that is outside this cleanup. A test should build a header and footer and check the array lengths and copied bytes against the constants. The tests need callers that pass a too-short buffer, which still throws as before.